Loading a file on the Wii that is larger than the fixed read buffer fails, because the whole rounded-up file is read into a buffer too small to hold it. Large files should load fully. Also, a completion callback that starts another load currently has that load's handler wiped out; chained loads must work.

When the file opens, the loader rounds mWiiFile.size up to a multiple of 32 and calls ReadAsync into mReadBuffer for that many bytes. mReadBuffer is sized by READ_BUFFER_SIZE, so any file whose rounded size is above that overflows the buffer or fails the read. I want to allocate a new AlignedBuffer in Mem1 with 32-byte alignment, matching the read's alignment rule, but only when the rounded size is larger than READ_BUFFER_SIZE. I'm not resizing on every read, so smaller files keep the existing buffer and don't churn memory. I still need to check where mReadBuffer is used after the read and whether anything assumes its length is READ_BUFFER_SIZE.

The second problem is in the default branch of the state switch. It calls mLoadFileHandler(COMPLETE) and then sets mLoadFileHandler to null. If the handler starts the next load and stores a new handler, that assignment wipes it out. I'll copy the delegate into a local, clear the field, and then invoke the local. Tests should cover a file just over READ_BUFFER_SIZE loading intact, and a COMPLETE handler that queues another load whose own COMPLETE still fires.